Workers with a production rate of at least one per second should each show a reward bubble about every five seconds, labelled with five seconds of output. Today, once the first interval passes, a bubble spawns on every frame that has rewards, and all workers draw from one countdown. Each worker should get its own steady bubble rhythm.

Right now every qualifying worker subtracts Time.deltaTime from the single field actionContTimer, which starts at 5. Nothing ever resets it. With several workers it also drains several times per frame. After it first drops below zero, every later frame with rewards passes the check and spawns a LevelUpRewardItem, which floods the screen. Resetting the shared field would stop the flood. It would still tie all workers to one clock, though, and the interval would shrink as workers are added.

I am keeping a Dictionary<int, float> keyed by worker.ID. A worker with no entry starts from actionContTimer, which now acts only as the fixed period and is never decremented. Each frame I subtract deltaTime. When the result is negative I store actionContTimer back as the restart value. I use the pre-reset value to decide whether to spawn. Entries for workers that leave the slot probably linger, which is harmless. A test should check that one worker produces one bubble per period rather than one per frame, and that two workers keep independent periods.